The character-class checks in the password utilities each store a freshly built Regex in a throwaway local before using it once. That noise makes these small helpers harder to read. They should become plain single expressions, and what each check accepts must not change.

Right now containsNumbers, containsLowerCaseChars, containsUpperCaseChars and containsPunctuation each declare a local `r`, assign it a new Regex, and then return `r.IsMatch(str)`. The variable exists for one call only. In the one-liners it crowds a single line with two statements. My fix is to return `new Regex(...).IsMatch(str)` directly. I keep each pattern exactly as it is, including "[\\W|_]" with its literal bar, which matches the summary comment about underscore or bar counting as punctuation.

One could also go further, for example by caching the Regex objects in static fields or calling the static Regex.IsMatch. That would be a different kind of change, so I am leaving it out; this pass is only about readability. The behaviour stays identical, and that includes null input, which still reaches IsMatch and behaves as it does today. Any existing tests over the four classes should pass without changes, and nothing else needs touching.